The page fetches prices in two different ways, one when it opens and another when the remote config changes, and it lacks several small members that its other code probably expects: the login action, the starter pack text, opening the store page for an update, and opening the in-app purchase screen. Prices should load the same way in both cases, and those actions should work.

When fast buy is on, the constructor calls InitPrices, while OnConfigChanged calls refreshPrices(c). Two separate routines for the same data can drift apart. I'll send both through GetPriceAsync and use its boolean to tell the first load (false) from a config refresh (true). OnConfigChanged still sets useFastBuy straight from c.useFastBuy with no platform check, unlike the constructor. I'm not changing that here. It still calls GetPriceAsync(true) whether or not the flag is on, which I should look at. GetPriceAsync needs to exist with this signature, so I have to confirm where it lives.

I'm also adding small private members. init copies starterPackString from AppConfig.current. onLoginClicked awaits setSession(true). forcePmUpdate opens ProjectSettings.androidMarketURL through OpenURL. doFastRefund pushes module.Views.InAppBuy modally with AppConfig.current.scode. I still need to check that the markup and callers use these names. A test should show that opening the page and changing the config both refresh the prices.